It imports namespaces it does not use, and callers expect profile-type constants under other names. Option values whose declared type names a Profile kind are also not read back as strings. Config code should compile and load those options.

Profile defines its type codes as PRINTER_PROFILE, KEYBOARD_PROFILE, CONFIG_PROFILE and so on. Some code probably refers to these kinds as PROFILE_CONFIG, PROFILE_DEVICE and PROFILE_CHARACTER, so I will add those names as aliases of the existing constants. Reusing the same values keeps the saved file names and type codes unchanged. The file also imports bundle, amenu, fonts, menu and nvt. Nothing in this class seems to need them, and they tie config to UI-side namespaces, so I will drop them. I still need to confirm that nothing in the class depends on them.

When options are loaded, a value is converted according to info[1]. Only "string" is handled as text. An option typed "Profile.<something>" holds the name of another profile, so it should follow the string path, including the existing empty-string handling. I am checking that prefix case-sensitively, while "string" is matched after ToLower. A test should load an option of type "Profile.X" and get back its string value, with an empty value treated the same way as for "string".